The MessageBots test classes each carry their own private helpers for loading a message or a message outbox through the unit of work. The Zenvia and Email tests have identical copies, and other tests inline the same repository lambda. That duplication makes tests noisier and means a change to how persisted state is read has to be made in several places. I want a single shared way on the test fixture to read back a message by id and an outbox by id, used consistently across the test classes. Test behaviour and assertions should stay exactly as they are.

Right now the Zenvia test class defines two private helpers at the bottom. `Read(MessageId)` calls `fixture.Read(u => u.GetRepository<IMessageRepository>().Get(id))`. `ReadOutbox(string)` does the same through `IMessageOutboxRepository` with a `new MessageOutboxId(id)`. The Email test class has byte-for-byte copies of both. The infrastructure repository test and the application post-message test don't use helpers and spell out the `fixture.Read(u => u.GetRepository<IMessageRepository>().Get(...))` lambda inline. It is all the same operation: open a scope, resolve `IObjectsUnitOfWork`, load one aggregate.

The fixture already owns the generic `Read` that creates the scope, so it is the natural home for these two typed shortcuts. I'll add `ReadMessage(MessageId)` and `ReadOutbox(string)` to the fixture as thin wrappers over its own `Read`. That needs a using for the Messages models namespace there. I'm naming the message one `ReadMessage` rather than keeping `Read` because the fixture's generic `Read` takes a delegate. An overload taking `MessageId` would compile, but it would be confusing at call sites and in IntelliSense. The outbox helper keeps taking the string id the tests already pass around, so callers don't have to wrap it.

I could have put these in a shared base test class or an extension method on the fixture type. The tests already inject the fixture and call `fixture.Read` and `fixture.Module` directly, though. Adding members there fits the existing pattern and avoids a new inheritance layer. I'm leaving the narrower helpers where they are, since each is used by only one class: `ReadInbox`, `Received` and `ReadThreadOf` in the Email tests, and the log-entry query in Zenvia.

In the Zenvia tests, every `Read(...)` becomes `fixture.ReadMessage(...)` and every `ReadOutbox(...)` becomes `fixture.ReadOutbox(...)`. That covers the dispatch test, the status webhook test and the diagnostics test, and then the two private methods go. One spot needs a little care. `new[] { first, second }.Select(Read)` used a method group, and `Select(fixture.ReadMessage)` works the same way, since the signature matches `Func<MessageId, Message>`. The Email class gets the same treatment, and so do the inline lambdas in the infrastructure and application tests.

The Email file is also touched in `ReadThreadOf`, where the manual `CreateParameter` boilerplate goes away. That file picks up a using for `RENLEREN.Extensions.Data`, probably for a parameter helper, and I'll need to check what that helper offers before relying on it. After the edits I should look at whether the repository usings in the Zenvia and Email tests are still needed. `IMessageRepository` is still used by `Received` in Email, so that one stays there.

Nothing here changes production code, so the check is that the suite still compiles and every existing assertion passes unchanged. That includes the sent and error status checks, the distinct provider ids, the Delivered-then-Read webhook transitions with their `StatusChangedTime`, and the outbox error propagation. The new fixture methods get exercised by all of these tests, so no dedicated test is needed. Each call still opens a fresh scope, which keeps reads independent of the command's unit of work, the same as before.